The button-handling code in the device layer checks native call results, and reports its own parameter-validation result, using HC_Ok. The project's HCStatus success value should be HC_Success. Validation, callback registration (with and without capture data) and unregistration should all use that one name. Then a successful native call is never misread as a failure, and callers see the same success code throughout.

Right now the validation routine returns HC_InvalidParameter cast to int when a check fails and HC_Ok cast to int otherwise. The unregister path calls BN_UnregisterAction and treats anything other than HC_Ok as an error. The two register paths call BN_RegisterAction with BA_Callback or BA_CallbackNoData, passing ButtonProcDelegate, and do the same. Each error branch first singles out HC_InvalidParameter. I want every one of these checks to compare against HC_Success so the class agrees with how the status enum names success. I could keep HC_Ok as an alias in the enum instead. That leaves two names for one outcome, and the next reader has to wonder whether they differ.

The numeric value matters. Callers probably compare the int from the validation routine against the enum, so I need to confirm HC_Success carries the value the native layer actually returns for success. I also need to search the rest of the project for leftover HC_Ok references. A test should pin down that registering and unregistering on a success status do not throw, and that validation of good input returns the int of HC_Success.